The basket browser has a full mode and a light mode, and several instances can be open at once. They all share one database/work-mode selector, the brand/series pickers and the object-filter and variation dialogs. A browser that never listens to these shared dialogs ignores changes made there, so it can fall out of sync with the chosen work mode, brand or series. Every browser should follow these shared selections. Only the full browser should react to the object-filter and variation dialogs, because only the full browser opens them.

The initialisation here sets up tooltips and hooks SkinManager.SkinThemeChanged. It does not connect the browser to the shared singletons: CommonDatabaseManager.Instance and the forms held by SystemDialogController.Instance. I want each browser to subscribe to them in one place at construction. The CommonDatabaseManager SelectionChanged event goes to OnWorkModeChanged. The SelectionChanged events of BasketBrowserBrandSeriesForm and SideBrowserBrandSeriesForm, and the SeriesSelectionChanged event of BasketBrowserIDMObjectFilterForm, go to ReloadSeriesIfDBChanged. The two visibility handlers go to their matching methods, and the side form's forward and back buttons go to OnButtonDatabaseBrand_Click and SetBrandButtonActive. Because every instance listens to the same source, I rely on the existing filters to decide which browser acts. A light browser skips database types through DatabaseTypesChanged, and ReloadSeriesIfDBChanged lets only the right browser take a picked brand or series. I add a comment saying this so the shared wiring is not mistaken for a bug.

The object-filter SelectionChanged and TabChanged events and the IDMObjectVariationForm SelectionChanged event are wired only when lightBrowserMode is false. A light browser has no UI for those handlers. Wiring the rest unconditionally is simpler than splitting by mode, but it makes the handlers' own guards essential. The singletons outlive the browsers, so I still need to check whether these handlers are detached on dispose. If they are not, closed browsers stay referenced and keep reacting. Any older subscriptions elsewhere also need removing to avoid double calls. A test should open a light and a full browser together, change the work mode and pick a brand or series in each picker, and confirm that the intended browser reloads and the other does not. It should also confirm that object-filter changes reach the full browser only.